Speech bubble timing is wrong in several Fanny levels. If a remark is shown, the player opens a panel or menu, and then triggers another remark, the first remark's leftover hide timer closes the new bubble early. Each remark should stay up for its own full duration.

Right now SchovejText sets JeInvoke to false and deactivates dialogOkenko. It does not touch any hide that is already scheduled. When a remark appears, a delayed call to SchovejText is presumably queued with Invoke. Opening the menu calls SchovejText directly, which hides the window, but the queued call stays alive. If a new remark shows up before that old call fires, the stale call hides the new bubble ahead of its time. The existing comment even says the pending hide "may still fire later", on the assumption that it only hits an already hidden window. That assumption fails once a new remark has been shown.

The fix is to call CancelInvoke("SchovejText") inside SchovejText itself. That way every direct hide also drops the pending timer, and I don't have to track down each caller. Fanny1Pack through Fanny5Pack each define their own copy of this method, so all five get the same line. I'll also rewrite the menu comment so it describes the new behaviour.

A test should cover each affected level. It should show a remark, open the menu, show a second remark, and check that the bubble is still visible just before the second remark's own duration ends and gone just after.